When an account's roles are reduced on the server, a user who signs in again still holds the roles that were taken away. Signing in should leave exactly the roles the server currently grants, so that a revocation takes effect at the next login.

SetRoles in the login data model loops over the role names the server returns. It ORs each defined Roles value into this.Role but never clears what was there before. If the same LoginDataModel instance, or one carrying an earlier value, is filled again at the next sign-in, revoked roles stay set. That is probably the case here, and it would let a PresentationUploader who has been cut down to AccountManager keep the PresentationUploader role. The fix is to reset Role to zero at the top of SetRoles, so the result depends only on the incoming list. Unknown names are still skipped by the Enum.IsDefined check, and an empty list now yields no roles at all.

The test signs Anna in and confirms she has PresentationUploader. It then changes her Roles on the fake server to only AccountManager and signs in again. After that second sign-in she must lack PresentationUploader and hold AccountManager, which shows that revocation works and that granting a role still works.